On machines whose culture uses a comma as the decimal separator (for example German or French), the colors sent to the embedded web view come out wrong. A fractional alpha such as 0.5 is written as "0,5", which produces an invalid rgba() string, so the misc colors and the background color passed along with the culture are not applied. Colors should reach the page correctly whatever the user's regional settings are.

In the two places that build an rgba() string, the misc color setter and the path that calls SetCulture, the alpha is computed as Values[3] / 100 and converted with a plain ToString(). That uses the current thread culture. In a comma-decimal locale, 0.5 becomes "0,5", and the string "rgba(51,102,204,0,5)" has five components, which CSS rejects. Fully opaque or fully transparent colors give "1" or "0" and happen to work, so the bug only appears for partial transparency. That explains why it can go unnoticed.

I'll pass CultureInfo.InvariantCulture to the alpha's ToString in both places so a period is always used. The RGB parts are Math.Round results, so they have no fractional part. Whether any culture could still format them unexpectedly (digit grouping, say) depends on how those values reach the string, so I'll check that, but with values from 0 to 255 it probably isn't a concern and I'll leave them alone. I could change the thread culture or write a shared formatter instead, but a targeted invariant format at these two sites is the smallest fix. It matches what CSS expects and leaves the rest of the UI localized. A test should set the current culture to something like de-DE, feed a color with alpha 50, and check that the emitted string is "rgba(r,g,b,0.5)".